On the small top-up form, several keypad buttons (0, 00, 000 and 1 through 4) do nothing when pressed, so staff cannot type most amounts. The form also does nothing when it opens: it does not pick up the branch, URL and connection settings from the login screen, and it never starts the RF card reader set up in the local comports table. Card reads and anything that relies on those settings fail. The keypad should work fully, and opening the form should make it ready to use.

Today the form has a Key9 handler that appends Key9.Text to money and sets Start_cardIn when AccountNO is empty. Button2 checks InsrtMSG.Visible before it resets money to 0. Nothing handles Key0, Key00, Key000 or Key1–Key4, so those buttons are dead. There is also no Load handler. The module-level values (URL, HostURL, BranchNO, the connection strings, the VIP id strings) stay unset, and RF_ST and the reader are never initialised. The other forms I am fixing have the same fault: handlers without Handles clauses, or no Load at all.

For the keypad I will write one handler that lists all seven buttons and appends the sender's Button.Text, instead of seven near-copies of the Key9 method. It exits while InsrtMSG is visible, as Button2 does. It clears a lone "0" first, so pressing 1 after a reset gives "1" rather than "01". For Load I will follow the pattern I am using in rfeditmember. It sets rBonus, copies the fields from userlogin and sets RF_ST to False. Then it opens MDBConn, reads the first comports row, trims rfport into cbReader, and calls InitReader only when the value is not "NULL", ignoring case. After that it closes the reader and the connection.

I still need to check that the designer declares these buttons WithEvents and that Key5–Key8 are already wired. A null rfport column probably deserves a look too. Tests should check that each of the seven buttons appends its own text, that input is ignored while InsrtMSG shows, that RF_ST stays False for "NULL", and that the reader starts for a real port.